Asking an entity for its key, its SBFlag value, or a property found by its label throws a NullReferenceException when that property has not been set yet. These lookups should return null for an unset property, as they already do when no property matches.

Each of the three lookups loops over the entity's properties. When it finds the one whose LabelAttribute label is "Key", "SBFlag", or the requested label, it returns pInfo.GetValue(this, null).ToString(). If the property holds null, ToString is called on null and throws. Callers then have to catch an exception for what is really an ordinary state, a property not filled in yet. Meanwhile, when no property carries the label at all, the same methods return null. The fix is to return null for a null value as well and keep ToString for real values, so any property type still works as a key.

I'm using the null-conditional ?.ToString() because it keeps each return on one line. A sibling class with the same key, SBFlag and label lookups needs the same fix and probably takes the longer explicit null check. Its comments say the call throws, so they have to change too. Tests should cover two things: an unset key, flag or labelled property returns null without throwing, and a set value still comes back as its ToString text. Callers that relied on the exception still need checking.